When a sync moves from one content kind to another and then back, for example music, then pictures, then music again, the transfers for the first kind fail on its second use. Only one kind should be connected at a time, but each kind should be reusable any number of times in a session, so that mixed-content syncs finish without errors.

In the upload, delete and other per-kind operations, FTPClients checks whether currentItemType differs from the requested type. If it does, it calls Stop on the live kind, then Start on the new one, and records the new kind. The comment there says Stop disposes the previous kind's client. So once a kind has been left, its FtpClient is gone or unusable. A later switch back calls Start on that same slot and probably hits a disposed object, and the transfer fails. The single-connection rule is fine; the problem is that leaving a kind tears it down for good.

Rather than rebuild the client in Start or drop the per-kind clients, I'll call a Disconnect for the outgoing kind. It closes the connection but keeps the client, so Start can reconnect it later. Stop stays for real shutdown. I need to write that method if it does not exist yet, and check that Start reconnects a client that was only disconnected. All four switch sites follow the same pattern, so each needs the same change, and the class summary and the inline comment should describe disconnecting instead of stopping. The None case still skips the teardown. The test should give the server two kinds, upload a picture after the music steps, and then upload music again, checking that both files arrive in their server folders.